Labels throughout the app set their text styling through a property called `FontSize2`, even though the value assigned is a whole font style from `FontStyleProvider` (header, list subtitle), not a size. The awkward name misleads readers and invites misuse. The styling property on labels should carry a name that says what it holds, with every caller updated and rendering unchanged.

In this filter section view, the title, category and format labels are all `ExtendedLabel` instances whose styling comes from assigning `FontStyleProvider.FSHeader` or `FSListViewItemSubtitle` to `FontSize2`. The "2" suffix probably exists to avoid clashing with the platform's own `FontSize`. But the value is a style object, so the name is wrong about what it holds. I am renaming the property on `ExtendedLabel` to `FontStyle`, which matches the provider it is fed from. I prefer a clean rename over keeping `FontSize2` as an alias, because an alias would leave two names for one thing.

This is a rename and nothing more. The assigned values, text, colours, ellipsis modes and automation IDs stay as they are. Because the old name goes away, every caller across the project breaks until it is updated: object initializers on `ExtendedLabel` and on the contact list control that also sets `Text` and `HasBorder`, and `TitleLabel` assignments in button subclasses. The compiler will flag any I miss. One thing still needs a look: whether `ExtendedLabel` inherits from Xamarin's `Label`, which already has an attributes property named `FontAttributes`. If it does, I need to make sure `FontStyle` does not hide or conflict with an inherited member. It is also worth searching XAML and bindings for the old string name, since the compiler will not catch those. A test only needs to confirm that labels still render with the header and subtitle styles.